The helper in the MegaTile2 namespace that copies one view model's fields into another names its two parameters `Model` and `model`. They differ only by case, so reading or calling it means checking the doc comment to see which is the target. The method should say plainly which argument is written to and which is read from, with no change in behaviour.

CopyToModel takes two MegatileViewModel arguments. It assigns ImageChosen, Name, LastFileName, SelectedTileSize, Tiles, IsNewTile, ChooseSize, EditTile, BackgroundColor and RawStream from the second into the first. The only clue to the direction is the summary, which also warns that the parameter names differ only by case. Renaming the parameters to target and source puts the direction in the signature, so the summary can shrink to one plain sentence. I considered swapping the argument order or returning a new object instead, but that would mean changing every caller for nothing. A rename keeps the order and behaviour exactly the same. The note about RawStream being shared stays, since the stream is still assigned by reference and both models read the same position.

This is part of a wider naming cleanup that fixes misspellings and vague names elsewhere, and nothing outside the method has to change. The method is private and positional, so callers are unaffected unless any use named arguments; I'll check that. A test would only need to confirm that after the call the target's fields equal the source's and the source is untouched.